When a coach downloads the videos for a playlist, rows that are not tied to a match are offered with the wrong sources. This happens, for example, when the rows cover both halves' files of one recording. Each row after the first lists the sources of the rows before it along with its own, so the download dialog shows the wrong files for a video. Each offered video should list only its own file's sources, so the user picks and downloads what they expect.

In the download helper the rows are grouped, and for each group I loop over its sets, building checkable video items from each set's Filename. The list of VideoPeriodQualityAngle entries is created once per group, before the inner loop over sets. It is never reset between sets, so every set appends to the same list. The item built for the second file ends up carrying the first file's angles as well. For rows of the unknown match id, which skip the match lookup, both halves probably land in the same group, and that is why the second half shows the first half's sources.

The fix I want is to create the angles list inside the loop over sets, so each filename starts empty. I could instead clear the list at the start of each iteration. That would be risky if the earlier item still holds a reference to the same list, because clearing it would wipe that item's sources too. A fresh list per set avoids any such sharing. The matches list stays per group, because it really does collect all of the group's items.

The test signs in as a coach and builds two playlist rows for match1_h1.mp4 and match1_h2.mp4, both with FP.UnknownId as the match. It then runs DownloadAllVideos and looks at the VideoCheckableItems on the selectable-item screen. It should check that there are exactly two of them and that every source's FileName equals its item's Filename, then navigate back.